Two problems in the shop web part. When the licence has expired, the notice appears but the admin top bar, menu, controls, pagination and form areas still render next to it; only the notice should show. In the order history view, changing an order's status fails on postback because the status list it showed does not survive the round trip.

In DoLoad, the licence control is inserted at the front of divLicense. When IsLicenseExpired is true the method returns before any view content loads. The page's own placeholders (phAdminTopbar, phMenu, phControls, phPagination, phForms) stay visible, so their empty frames or static parts still render beside the notice. I'll set all five to not visible in that branch before returning. Hiding them is simpler than guarding each one separately. I'm not changing anything about how expiry is decided.

In the order view, LoadOrderControls is called and orderControls.Init() runs before the control is added to phControls. The statuses Init lists on the first request are probably set before the control tracks view state, so they are not saved. On the status change's postback the list comes back empty. I'll add the control to phControls first and then call Init. A test should change an order's status through a real postback and check the new status is saved.